In TESTSCR's PromoteStep, the scene canvas transform lives in a variable named `cvcv`, which says nothing about what it holds. The STEP 7 "found it" branch also looks up "Canvas" a second time. It then fetches the FindDialog GameObject and keeps going back and forth between that object and its Transform just to move the dialog on screen and bring it to the front. I want this code to be readable and consistent with the dialog-handling cleanup happening elsewhere, with no change in what the tutorial does.

PromoteStep finds the Canvas once at the top and stores its transform in `cvcv`. That value goes to CharactarC.Add, Message.Add and mistake.Add. In case 7, the code runs GameObject.Find("Canvas") again to get `canvasTrans`. It takes the FindDialog child's `.gameObject` and then reads `.transform` off it once more, both into a `trans` local and again as `obj.transform` for SetAsLastSibling. It sets `trans.transform.position`, which is the same transform reached through an extra hop. Nothing here is wrong at runtime. It is just noisy, and the duplicate lookup is pointless because the method already holds the canvas.

I'll rename `cvcv` to `canvas` at every use. In case 7 I'll reuse that variable and call `canvas.Find("FindDialog")` directly, keeping only the Transform, since the position and sibling-order calls all live on Transform and the GameObject is never needed. The behaviour stays the same. STEP goes to 8, the dialog's x becomes 0 with y and z kept, it is moved to last sibling, then `_gmads.ShowRect()` and `MainMgr.Clear()` run as before. The outer Find is done once at method entry, just as it already was, so no new lookup is added. If FindDialog were missing, Find would return null and the code would still throw. Before, that came from `.gameObject`; now it comes from `.position`. It still fails, just at a different member.

Discovery, MainCtrl and HintSheet are getting the same treatment. They drop GameObject round-trips and replace throwaway names like `tmp`, `tmpsub` and `pos234` with descriptive ones, so this file should match. There is no logic to test. A play-through of the tutorial should be enough: confirm the character and messages still spawn under the canvas, misses still place the mistake mark, and reaching STEP 7 slides FindDialog to x = 0 in front of the other UI.